Turning a tensor-entry expression into a string currently needs an explicit cast everywhere, including inside the tensor's own invariant methods. That is noisy for callers who build expressions from entries and just want the text. The conversion should work implicitly wherever a string is expected, while Invariant1, Invariant2 and Invariant3 return exactly the same results as before.

Invariant1 returns the trace, Invariant2 the sum of the three principal 2×2 minors, and Invariant3 the Sarrus determinant. Each builds an expression from the entry fields e11 through e33 and then forces it into the declared string return type with a (string) cast. The cast is only there because the expression type's conversion to string is explicit. Other files probably make that conversion implicit, so these casts become redundant and I drop them so the methods read as plain formulas. I leave the arithmetic untouched: the term order and grouping in each formula stay the same, so the text they produce should not change.

I need to check that no other operator path hides a different conversion, such as an overload that now resolves to string concatenation instead of symbolic addition. If a string operand enters e11 + e22 + e33 too early, it would silently concatenate. I also need to search the rest of the project for other explicit (string) casts that can now go, and for any overloads that become ambiguous once the conversion is implicit.

Tests should pin the comments' claims. For the identity tensor, Invariant1 gives 3, Invariant2 gives 3 and Invariant3 gives 1. An isotropic tensor of finite entries gives the cube of its diagonal entry for Invariant3, not 0. A symbolic tensor should yield the same string before and after the change.